Report date filters break or match the wrong rows when the application runs under a culture whose date format the database cannot read, or reads differently, for example day/month order. Date conditions in report queries should be interpreted correctly whatever the machine's regional settings are.

The helper that builds a date condition returns "(1 = 1)" when the value is DateTime.MinValue. Otherwise it formats field, operator and value into a quoted literal. Because the DateTime goes straight into String.Format, it is rendered with the current culture's default format. The existing comment admits the database has to understand that format. Under a culture like dd/MM/yyyy, a date can be rejected, or its day and month can silently swap.

I'll render the value with the "s" sortable pattern (yyyy-MM-ddTHH:mm:ss) under CultureInfo.InvariantCulture. That literal is unambiguous to the database and doesn't depend on regional settings. It needs a using for System.Globalization, and the comment should be updated to match. Using parameters would be cleaner, but every caller expects a string fragment, so I'm keeping the signature. A test should run the helper under a non-US culture and check the exact ISO literal, including the time part, and that MinValue still gives "(1 = 1)".